The battery indicator control draws incorrectly when it is resized. After a resize it does not repaint until something else invalidates it, and the lightning icon shown while charging can come out the wrong size. This happens especially when the lightning image in use is not the last one that was scaled. Painting also leaks a brush on every repaint. The control should redraw right away at the new size, centre a correctly scaled lightning icon, and stop leaking GDI objects.

The resize handler recomputes the scaled fill bounds. It also computes `_scaledLightingImageWidth` and `_scaledLightingImageHeight`, but from `_LastLightingImage` only. It never calls `base.OnResize(e)`, so the base class's resize handling and the Resize event probably don't run. It never invalidates either, so the cached scaled values change while the screen keeps the old picture. In the paint path the lightning image is drawn as `ligthingImage`, which can be a different image from `_LastLightingImage`, and it is sized with those cached dimensions. A swapped or differently sized icon therefore gets the wrong box. The fill rectangle also creates a new `SolidBrush` on every paint and never disposes it.

My plan is to call `base.OnResize(e)` and then `Invalidate()` at the end of the resize handler. In paint, I'll recompute the lightning dimensions from the image actually being drawn, using the same ratio as the rest of the scaling: control size over `_BatBackgroundImg` size. Doing this at draw time is the simplest way to keep the size tied to the right image. The brush goes in a `using` block. The float cast avoids integer division. A zero-sized background image would still divide by zero, but the resize path probably assumes the same. A test should resize the control and check that it repaints, and check that a newly assigned lightning image is drawn centred at its own scaled size.